Typing in the studio window's colour rows should go through the studio's own keyboard entry, like its other text boxes, so the game's shortcuts cannot fire while a hex value is typed. Callers therefore need the colour row's hex box itself, not just a way to read its text. The note should also become optional.

Today ColorRow builds a hex field, an "Oyun" button and a row of swatches, and returns a closure, () => field.value. Callers can only read the text at save time. The studio's text boxes are now read-only and never take the engine's focus. TickFieldFocus hands a clicked box to TextEntry.Begin, which works on a TextField and keeps its own caret. A caller that holds only a Func<string> probably cannot hand the field to that machinery or treat it like the other boxes. Wrapping the field in another getter would add nothing, because reading field.value at save time gives the same late-read behaviour the closure gave. So I return the TextField itself and update the header comment and summary to say so.

Every call site that now invokes the getter has to read .value instead. That still needs a look across the other partial files. I make note default to "" so rows without a note can leave it out. A test should check that the returned field reflects a swatch pick or the "Oyun" button after the row is built, not the starting value.